The forest fire risk server plugin never checks whether outdoors have stopped reporting, so an outdoor that goes silent stays marked as operational. The plugin should check the outdoors on a configurable schedule and mark the ones that never reported as inoperational, so operators can trust the outdoor status.

Right now ForestFireRiskPlugin schedules only two Quartz jobs, the file download and the incoming-message processing, each with its own cron expression from ForestFireRiskDownloadConfiguration. Nothing in the plugin runs an inoperational check. I will add a third job detail built on CheckOutdoorsInopJob with its own trigger. I am giving it a separate cron setting with a once-a-day default instead of reusing IncomingMessageCronExpression, because checking outdoors every minute would be wasteful and the two tasks have different cadences. The plugin file also needs the RiskManagement.Business using so it can see the job.

The existing test that restarts the plugin is the natural place to cover this. I will set the new cron to every second and save an Outdoor that has never reported. After Start, the test polls the DAL through a read-only session scope, up to 100 times with a 100 ms sleep between tries, until GetByID shows Inoperational. The poll stops after 100 tries and the assertion follows it, so a job that never fires fails the test instead of hanging it.